When the form in the CSShell designer code is resized vertically, the Browse and Show buttons slide away from the top row where they sit beside the other controls. They should stay at the top and keep to the right edge as the window grows or shrinks.

Both Browse and m_Show are placed near the top of the form, at Location y = 8 (x = 304 and x = 384), yet their Anchor is Bottom | Right. Under WinForms anchoring, that keeps their distance to the bottom edge fixed. When the user makes the window taller, the buttons drift downward and leave the top row they were laid out in. Their Bottom anchor does not match where they are placed, and that mismatch is the cause.

The fix is to anchor both to Top | Right. They then keep their vertical offset from the top and still follow the right edge when the form gets wider. I keep Right rather than switching to the default Top | Left, because the buttons sit at the right end of the row and should track that edge. Location and Size do not change. Whatever control they sit beside probably anchors Top | Left | Right, and that still needs a look. A manual resize check should confirm the buttons stay at y = 8 and keep their right margin.